The manager's cabinet card on the "Персонал" screen appears only for managers, but whether the user is a manager becomes known only after the cards have already been saved. A manager can therefore miss the card, and a non-manager can keep it. The cards should follow the chief status as soon as it is known.

Right now `ChiefStatus` in Glob is a plain public static string: "True", "False", or "" while the status is not known yet. The card lists are written to Preferences once. The "Персонал" list adds the manager card only when `ChiefStatus == "True"` at that moment. So when the status arrives later, nothing rewrites the saved cards, and they stay as they were built.

I'll turn `ChiefStatus` into a property over a private field. The setter fires a hook only when the value really changes and the new value is not "". That avoids rewriting on every repeated assignment, and avoids rewriting when the status is cleared. A partial method keeps the field's file free of card code. The cards file implements the hook by calling `LoadCards(false)`, which keeps the user's shown and hidden choices. Polling or changing every caller would be noisier.

A test should check three things:
- Setting "True" after the cards exist adds the manager card.
- Setting the same value again does not rewrite the cards.
- Setting "" does not rewrite the cards.

I should also check that the first assignment is not made during `LoadCards` itself, which would cause a reentrant rewrite.